The loop that finds the smallest per-layer critical timestep keeps its value in a variable called `temp`. The name says nothing about what the value means, so the stability calculation is hard to follow. The loop should read clearly, and its numbers must not change.

The loop runs over `Layers` from index 1 to the end. For each layer it computes 4 times Thickness divided by ShearWaveVelocity, times the square root of one plus DMin squared, minus DMin. If that value is smaller than `CriticalTimestep`, it replaces it. The only problem is the name `temp`. The value is a per-layer critical timestep, so I will call it `layerCriticalTimestep`. The comparison and the assignment stay exactly as they are. I am not adding a comment or pulling the formula into its own method. The wording of the nearby comment already explains what happens next, and a pure rename is the change least likely to alter any numbers.

The same kind of vague naming turns up in the thickness-weighted averaging code, where `temp2` only sums thicknesses. I will rename it to `totalThickness` there too. Behaviour stays identical, including the edge case where the loop never runs because there is only one layer. Existing tests on the critical timestep should still pass unchanged, which is enough to confirm this.